Nothing in the tests checks how a cell format's alignment and protection settings compare. I want coverage showing that a cloned alignment equals its source and stops matching once changed, and that two formats built from equal parts are equal until one part changes. Later edits to these comparisons should not break them silently.

The existing FormatTests exercise number-format traits and build a percentage NumberFormat through a helper. They say nothing about Alignment, Protection, or the Format that holds both. I am only adding a test here, so I still need to check the model code. Alignment should have a Clone method, and Equals on Alignment and Format should compare fields rather than references. If Format.Equals falls back to reference equality for its Alignment or Protection members, the test will catch it.

The test should fix a few behaviours in place. A clone of an alignment with a centered horizontal value, wrap on and an indent of 2 must equal the original. Flipping Wrap on the clone must break equality, which also shows the clone is a separate object. Two formats holding distinct but equal alignment and protection instances must be equal. Setting FormulaHidden on one protection must make them unequal. That last check shows Protection takes part in Format.Equals.